Two test suites each build their own fake xdg-open shim: the SymeLio tests and the FeedbackOnline FeedbackFormTests. Each shim records the URLs it is handed and is put first on PATH. The code is duplicated. When both suites run in one process, PATH also gets two shims prepended, and each suite checks its own log file. One shared shim is wanted, set up once, that both suites use.

In the SymeLio tests a static field, opened, runs Opener() at type initialisation. It creates a temp directory, writes a shell script named xdg-open that appends "$1" to "$0.urls", runs chmod +x on it, and prepends its directory to PATH. FeedbackFormTests does the same thing in its static constructor with its own opened field and an Opened(url) helper that checks whether the log contains a URL. Whichever suite initialises second puts its shim in front. The suite that initialised first may then wait on a file that never gets written. At best the code is simply duplicated. I am pulling this into one static class, Opener, with a static readonly Urls field, so the shim is created once per process and every caller gets the same log path. I also move the Opened helper there as Got(url). The source file is compiled into the FeedbackOnline tests too, so FeedbackFormTests adds a using for SymeLio.Tests.

Lazy static initialisation has a catch. PATH must already point at the shim before the code under test launches xdg-open, not only when an assertion first reads Urls. So StartServer and the FeedbackFormTests static constructor both touch Opener.Urls (with _ =) to force the setup early. The SymeLio open-URL test keeps its exact whole-file comparison, which now depends on nothing else having written to the shared log first. That probably needs a look if both suites ever share a process. The FeedbackOnline tests use Contains, so they are unaffected.